Packets sent through the send loop can lose their frame id or be dropped when the single ack-waiting slot is still busy, because the send is attempted only once. Packets should wait until they can actually be sent. Separately, the service's receive-timeout handling never fires, so that periodic check needs to run.

In the send loop I wait on OutboxEmptySignal, then call SendMessage once and assign its result to packet.FrameId. The existing comment says SendMessage returns -1 while slot 1 is still waiting for an ack. Today that -1 goes straight onto the packet and the loop moves on, so the packet never really goes out. The simplest fix, in line with the loop's existing pattern, is to keep waiting on OutboxEmptySignal and retrying until the result is no longer -1. A 0 (no ack requested) or a positive id both end the wait. The token is passed to each wait, so cancellation still breaks out of the retry.

In the constructor, _sendAckTimer is already created at 100 ms, but nothing starts the receive-timeout timer. I create _receiveTimeoutTimer with TimerOnElapsed at a 10 ms period. Before adding that, I need to check that the field and the callback exist and that the timer is disposed with the others. A test should show that a second ack-requested packet waits until the first is acked and then gets a real frame id.